The View_2C form's code is cluttered with throwaway locals that each get one value and are read once. There is `pm` for the new view object, `a` as a copy of the scale size, `col` for the picked pixel colour, `b`, `a` and `sc` for control values, and `colorBack` for the clear colour. They make short handlers harder to read and hide what each statement does. I'd like the form tidied so every assignment says directly where its value comes from. Behaviour must stay exactly the same: the same drawing, the same offset syncing, the same scaling and the same clearing.

In the constructor, a new `fuinneog_class_view2v_t` goes into a local `pm`, which is then copied into `view`. After that, `view.chg_view` is called on the field. In `draw_scale`, `pic_scale` is copied into `a` only so `a.Width` and `a.Height` can size the bitmap, even though `Pic_2D.Size` already uses `pic_scale` directly. Three value-changed handlers each read `view.bmp_2d.GetPixel(pic_x, 255 - pic_y)` into `col` and then assign it to `pic_col`. `NUM_OFS_ValueChanged` stages `NUM_OFS1.Value` in `b` before `decimal.ToInt32`. `BAR_OFS_ValueChanged` casts the bar value to decimal into `a`. `Num_Scale_ValueChanged` reuses `sc` for both axes. `Btn_Clear_Click` names `Color.White` as `colorBack`.

None of these locals is read twice, and none guards against anything. Each is a pure pass-through, so folding it into its single use keeps the meaning. The one spot that needs care is the `sc` reuse: its first value must feed `scale_x` before it is overwritten for `scale_y`. Inlining both reads directly keeps that order and removes the chance of mixing them up.

The other route would be to give the locals better names. View_1C has the same kind of clutter, for example a local named after its own type and a `flag` guard variable. Renaming there only makes sense where a variable does real work, like the constructor's success flag, which becomes `done`. In View_2C nothing does real work, so removing the locals is simpler than renaming them. For View_1C's dispose and constructor I read `this.view` directly. I also drop the redundant `clientSize` copy and the explicit float casts on `ScaleTransform`, since the int-to-float conversion is implicit.

A few edge cases need checking. `BAR_OFS1.Value` is an int, and assigning it to `NUM_OFS1.Value` converts implicitly to decimal, so the explicit cast adds nothing. `decimal.ToInt32` keeps the same truncation and overflow behaviour whether its argument comes from a local or straight from `.Value`. The order of operations in each handler stays the same. The offset sync happens first, then `view_dim` and `view_xy` are set, then `draw_pic`, `draw_scale` and the pixel pick. The pixel pick still runs after `draw_pic`, so it reads the freshly drawn `bmp_2d`. In the clear handler, a new `SolidBrush` is still created and not disposed, which is the same as before; I'm not changing resource handling here. In the constructor, `view` is assigned before `chg_view` runs, as before. If the constructor throws after that point, the object still ends up in the field.

Since this is pure refactoring, a test should check that nothing visible changes. After construction and `draw_scale`, `Pic_2D` should be sized to `scale_x * 256` by `scale_y * 256`. Moving the bar should update the numeric control and the other way round. Changing `Num_X` and `Num_Y` independently should set `scale_x` and `scale_y` respectively, which guards against crossing the axes. After a redraw, `pic_col` should match the bitmap pixel at `(pic_x, 255 - pic_y)`. Clearing should leave the image white.